The XML doc comments on the restore enums (RestoreStatus and CollisionPolicy) are in Portuguese and carry "§" references to a spec section numbering. They should read in English without those references, consistent with the rest of the Core library's documentation, so any contributor can follow them.

Right now the summary on RestoreStatus reads "Status do job canônico de restauração (§16.11.3)". The CollisionPolicy summary is also in Portuguese and cites several sections. It explains that the override flags collapse into three policies, that skip existing is the default, that rename is optional, and that overwrite needs an explicit flag. It also says skipExistingFiles from restore.rules.json forbids an implicit override, is honoured as SkipExisting regardless of the rest of the policy, and turns on the extended confirmation warning. The same translation pass is going through the other Core files (archive format, engine, identifiers, storage interfaces), so these two enums have to match.

I am translating only. Every behavioural claim stays intact, including the see cref to SkipExisting and the c tag on skipExistingFiles, because those are the parts a reader relies on. I drop "No MVP" and the section numbers instead of carrying them over, since they point at a document readers may not have. No code changes, so no test is affected. The only thing to check is that the cref still resolves and the docs build cleanly.